On Mono, typing a new row into the empty new row (*) of the Simulation Detail, RPA or Queue Management grid fails. When the first edit commits, the grid enters a further new row and drops the typed row, so the entered values never become one ordinary row and switching its On/Off box starts nothing. Typing a row by hand should leave exactly one new ordinary row holding the typed values, followed by the new row, and that row should start when switched on, just as it does on Windows.

Today EndCheckBoxEdit handles only a clicked On/Off box in the new row under Mono. It sees that the current cell is in edit mode and the row is still the new row, so instead of calling EndEdit it rebinds the grid by setting DataMember to null and then to empty. That keeps the clicked row as an ordinary one, makes the clicked cell current again and locks the On/Off rows again. Typing into a text cell of the new row gets no such handling. Mono has already added the row's item to the list when the row is entered, and its own commit at the end of the edit enters a further new row and loses the item.

I will pull the rebinding out of EndCheckBoxEdit into BindGridAnew and add BeginNewRowEdit for CellBeginEdit. It only acts when the row is new, already has a DataBoundItem (this is Mono's behaviour, since on Windows the item is null before the edit) and the cell has an editor. In that case it cancels the event, commits the item through ICancelAddNew.EndNew, rebinds, and begins the edit again in what is now an ordinary row. Fixing things up at end-edit instead would come too late, because Mono's failed commit has already happened by then. Each grid gets a CellBeginEdit handler wired in the designer, passing its On/Off columns, and the same lock columns as its end-edit path.

The test needs a helper that types the way the window system does: characters go to the grid and Tab goes to the editing control. For each grid it types every field starting at the first column. It then asserts there is exactly one more row, that the last row is the new row, and that the typed row's formatted values match what was typed. Finally it switches the row on and waits for the expected start request.